Allies can land past an enemy that has reached the base. They then walk away from it and stay alive, and the enemy only strikes the base when no ally lives. So the base can't fall and the stage can't be lost. Allies should always land short of an enemy at the base.

Today DeployPosition is 45. Per its comment, the FieldAlly arc from 200 behind the base lands a quarter past the aim point, so an ally can land up to 169 ahead. That was meant to keep it short of the first wave's nearest enemy at 200. But an enemy that walks up to the base stops 65 ahead of it. An ally landing beyond that is behind the enemy, walks away from it and lives on. The enemy strikes the base only when no ally lives, so the base holds forever.

I'll move the aim to -40. With the same arc and DeployAreaWidth, landings then fall between 62 behind and 62 ahead of the base, under the 65 stop. I'll rewrite the doc comment to match. Allies now land nearer the base, so battles probably run longer. PlayUntilEnd gets a larger move budget. The ST01 test should show that enemies left unanswered in their own colours reach the base and break it.